The FTP control does not reliably build or behave as intended because, when it loads a remote image, the short name `Picture` that it uses for the picture class and its type enumeration does not clearly resolve to the project's own picture type. This is part of an effort to make the code build under a broader set of environments. It matters because FTP loading of JPEG, JPS, MPO, SSI and TIFF files depends on it. The wanted outcome is that the control builds cleanly and still creates the right picture object for each of these extensions.

When FTPControl opens a file from `_Uri`, it declares `pic As Picture.Picture`. It then picks a branch on the file extension, wraps the stream in a `FastJPEG` or `FastTIFF`, and builds `New Picture.Picture(..., Picture.Type.FASTxxx)`. All of that relies on the bare identifier `Picture` binding to the project's `Picture` namespace. VB name lookup checks members of the enclosing class, including inherited ones, before it reaches that namespace. So `Picture` can probably bind to some other member first, such as a property. That is brittle, and it shifts with whatever imports and references a given build setup brings in.

I will spell out the full path `RenraRia.Picture.Picture` and `RenraRia.Picture.Type` on the declaration and in every case branch. Adding an alias to the file's imports would also work, but it changes name resolution for the whole file. Renaming the namespace would ripple through the project. Fully qualifying only these uses keeps the change local and makes the intent explicit. I should confirm that `RenraRia` really is the root namespace as the project sees it, so the qualified name itself is not ambiguous. I also need to keep the declaration and all five constructions consistent, so `pic` keeps a single type.

Other places in the project that use the short `Picture.` form probably have the same exposure and still need a look. A test should build the project in the target environment and load one file of each handled extension over FTP. It should then check that `pic` is created with the matching `Type` value: FASTJPEG, FASTJPS, FASTMPO, FASTSSI or FASTTIFF.